When importing customers and vendors, a pricing scheme or payment terms value that differs from an existing name only in letter case or surrounding spaces is not created as new (the duplicate check treats it as existing), yet it is also never assigned. Those records end up with no default pricing scheme or payment terms id. Matching should be consistent, so these values get linked to the existing entry.

Right now the assignment loops walk PricingSchemeCacheListManager.Instance.Cache and PaymentTermsCacheListManager.Instance.Cache and compare each imported key to the cached Name with plain ==. The existing comments already point out the mismatch. The duplicate check earlier ignores case and spaces, so a key like " net 30" counts as existing and is skipped for creation. Then the exact comparison fails, and DefaultPricingSchemeId or DefaultPaymentTermsId is never set for the rows in rawPricingScheme or rawTerms. The fix is to make the lookup use the same normalization as the duplicate check: Trim().ToLower() on both sides. I won't make the duplicate check stricter instead, because that would create near-duplicate schemes and terms that users probably don't want.

I also need to replace the comments so they describe the matching behaviour as consistent. Edge cases: if the cache holds two names that differ only in case, each would match the key. The later one in the loop would win the assignment, which seems acceptable. A null Name in the cache would throw, so I should confirm names are never null. Tests should import mixed-case or padded keys and check that the id is assigned and no new entry is created.